In the solar water heating validation, the local that holds the collector heat loss coefficient text box has a name, txtlaran, that tells a reader nothing about what it is. The other locals in the same check are named for the field they hold. Anyone reading or changing the validation has to trace the name back to ucSWHeat.txt10CollectorHeatLossCoEff to work out which input it is. The local should have a clear, descriptive name, like its neighbours, so the check reads plainly. How the validation behaves must not change at all.

Right now the method takes the text boxes from ucSWHeat and keeps them in locals: txtArea, txtEfficiency, txtSolRad, txtOverfact, txtSolarStorageVolume, and txtlaran for txt10CollectorHeatLossCoEff. Each one gets its IsValid set from DataDictionary.DataDictionary.ValidateAlvariaTextBox, using the trimmed text. The method returns true only if every field is non-empty and valid and CheckMandatoryFields(ucSWHeat, false) passes. The logic itself is fine. The only problem is that txtlaran is an unclear name and doesn't match the pattern of the other locals.

I'll rename it to txtHeatLossCoeff, since that says which input it holds and reads like txtSolRad or txtOverfact. I won't rename the control field txt10CollectorHeatLossCoEff itself. It is probably used by the designer and other code, and changing it would spread well beyond this method. The local is the only thing that is unclear here. This is the same kind of cleanup as the address lookup, where flagoRegionUpdated becomes countyUpdated.

The local is used in four places: its declaration, the IsValid assignment together with its two arguments, the non-empty check, and the IsValid conjunction. I need to change every one of them. If I miss one, the build fails, so the compiler will catch it. Nothing else changes. The order of the conditions, the short-circuiting, the Trim() calls and the call to CheckMandatoryFields stay exactly the same. The local is scoped to this method, so no other code depends on its name.

Because behaviour doesn't change, there's nothing new to test. The existing validation tests should still pass. If this method has no tests yet, a useful one would check that an empty or invalid heat loss coefficient makes the method fail, and that a valid value lets it return true when all the other fields are valid. That test protects the behaviour whatever the local is called.